In the field-mapping preferences, loading a different filter can leave the previously selected row's mapping written into the newly loaded filter when the next row is selected. Also, under Mono, the property grid keeps showing old values after selecting another field. Both should show and save the correct mapping.

LoadSettings sets bIsLoading and clears only the check state of lvFields items, so nSelectedRow keeps pointing at whatever row was selected before. When the user next selects a row, the selection handler probably treats nSelectedRow as the row being left and writes the opField values into it. Those values belong to the mapping shown before the load, so they land in a row of the filter that was just loaded. Resetting nSelectedRow to -1 at the start of LoadSettings means no row counts as selected, so the next selection has nothing to write back. I still need to check that the handler skips the write-back when the index is -1, because the code suggests it does. I prefer this over clearing opField, which the grid still shows.

The second issue is that the selection code reuses the same opField instance and assigns it to pgFields.SelectedObject again. Mono's PropertyGrid does not redraw when the same object is set, so the old values stay on screen. Calling pgFields.Refresh() right after the assignment forces the redraw. A test should cover two cases: loading a second filter and then clicking a row must leave that filter's mappings unchanged, and switching between rows under Mono must show each row's values.